The matchmaking screen restores its pre-fight state (timer back to TIME_TILL_BATTLE, retreat/refresh/fight buttons unlocked, FightStarted cleared) in three places: the out-of-stamina path, the out-of-energy path, and the handler that clears the wait message. The copies are identical and easy to let drift. The expected player unit count is also tallied by hand from squad cells plus the giant, though the squad already reports its size. I want one definition of the reset and the count taken from the squad, with no behaviour change.

Today, when the player lacks stamina or energy, the screen shows the buy popup and then repeats five statements: reset TimeRemaining to TIME_TILL_BATTLE, set passive to false on retreatButton, refreshButton and fightButton, and clear FightStarted. The handler that calls ClickCatcher.Instance.ClearWaitMessage and turns the home button back on ends with the same statements. I will move them into one private method and call it from all three places. The handler keeps its own two lines before the call, and both early returns stay where they are. This ensures any future change to what "reset" means, such as another button, lands everywhere at once.

The unit setup clears PlayerUnitHandleList and then rebuilds InitializedPlayerCount by counting cells with a non-empty UUID, adding one more if GiantUnitId is set. squadDO already exposes NumberOfUnitsInSquad, so I will assign that directly and drop the separate giant increment. The giant branch stays, because it still loads the giant's UnitDO and handles replay mode. This only holds if NumberOfUnitsInSquad counts exactly what the loop counted: non-empty cells plus the giant when present. I still need to check its definition. If it skips the giant or counts cells differently, the count would be off by one, and whatever waits for every unit to initialize could stall or fire too early.

A test should cover a squad with a giant and one without, and check that InitializedPlayerCount matches the old tally in both cases, including a squad with empty cells. Separately, after the stamina or energy failure and after the wait-message handler, the timer, all three buttons and FightStarted should be back in their starting state.